When AlphaStart grows a GUITexture hierarchy, every texture ends up at the scale of whichever texture was read last, not at its own. With growing on and fading off, texture alpha is still forced to zero. A parent and child of different sizes should each grow back to their own size, and textures whose alpha isn't being faded should keep their alpha.

AlphaStart walks every GUITexture under its object. It records the start scale in a single Vector3, InitScale, and sets each texture's scale to zero. With several textures, the value from the last one read overwrites the earlier ones. The grow step then compares each texture's X scale against that one value and adds Time.deltaTime*GrowingSpeed*InitScale, so all of them head toward the same target. In the path used when NotOverrideAutoGUIScale is set, the loop also sets sp.color alpha to 0 before checking AlphaTexture. A grow-only setup therefore leaves textures invisible. I'll change InitScale to a Dictionary<GUITexture, Vector3> keyed by texture, fill it in both init branches, and read InitScale[sp] in the comparison and the growth step. I'll also guard the alpha reset with AlphaTexture. A parallel array would tie the stored scales to GetComponentsInChildren returning the same order on each call, and a map avoids that. The stop check still needs a look, because its strict greater-than means a scale that lands exactly on its target never sets StopTexture1.

The test builds a Group with an Inner child at scales 0.2 and 0.4. It sets GrowingTexture and NotOverrideAutoGUIScale, uses a GrowingSpeed of 2, and runs 2 seconds. It then asserts that each texture is back at its own scale and that Inner's alpha is still 0.5.